In the per-worker statistics endpoints, status codes are written as integer literals and converted with ToString() each time they are compared against the string Status field. This makes the filters noisy and hides the fact that they are simple string matches. Compare against the codes as plain string constants, with the same status sets and results, so the filters read cleanly.

Right now each bucket in this handler (inHandCount, finishedCount, refusedOrBackCount, suspendedCount) filters workerRows by comparing Status, which is a string, against expressions like 613.ToString(). The comments already say Status holds the code as a string, so the conversion adds nothing. It only obscures which codes each bucket uses and runs a conversion per comparison. The fix is to write each code as a string literal ("613", "731", "608", and so on) and to reword the comment to match. I am deliberately not changing which codes belong to which bucket. This handler's finished set includes 618, while the sibling endpoint's set includes 790, and its in-hand set has no 608. Reconciling those differences is a separate question that would change client-visible numbers, so I leave it alone here.

The sibling endpoint gets the same literal conversion, including its shared filter on 614 with a non-empty PendingWorkerID. Behaviour is unchanged: integer ToString() gives digit strings without padding, so the literals match exactly the same rows. One edge case is a Status value with whitespace or leading zeros. It was unmatched before and stays unmatched. A test should feed rows with each listed code and with an unlisted one, and assert that the four sums and the fixed output order are identical to before.